The WsExplorer toolbar code has accumulated naming noise that makes it harder to read and maintain. In the New and Open click handlers, the list of toolbar adaptors is called `xemElements`, which says nothing about what it holds. The loops that open a command prompt, Windows Explorer, or a run window over the selected elements use the misspelled `selecteItem`. Two places build fixed command-line argument strings with `string.Format` even though there is nothing to format. I want these names and calls cleaned up with no change in behaviour, so the code says what it does.

Today `New_Click` and `Open_Click` each wrap `_curEngine` in a one-element `List<CATWSViewToolBarAdaptor>` and pass it, with an empty directory constant, to `CatGenericCommands.NewWorkspace` or `OpenWorkspace`. The local holding that list is called `xemElements`. I can't tell what "xem" was meant to stand for, and the list holds adaptors, not elements, so I'll rename it `adaptors`. Nothing else in those two methods changes. The `Debug.Assert` on `_EngineTSCBx` stays, and the same list still goes to the same call.

Three handlers further down share one pattern. Each takes either a fallback selection or a copy of `Selection` into `selectedItems`, loops with `foreach (WsExploreElement selecteItem ...)`, pulls `AssocElement`, skips nulls, and then launches a process: `cmd` with the environment from `afterChangeDictionary`, `Explorer` on the full path, or `cmd` with a `Title Run_...` argument. The loop variable is a typo for `selectedItem`. I'll rename it in all three loops, including the second `AssocElement` reads in the Explorer and run handlers that assign to `catWsViewObject`. A rename like this is risky only if I miss an occurrence, and the compiler catches any I miss because the old name would no longer resolve.

Two argument assignments call `string.Format(" /k  cls")` and `string.Format(" /k ")` with no placeholders and no arguments. A format string with no format items comes back unchanged, so I'll assign the literals directly. I have to keep the exact spacing, including the double space before `cls` and the trailing space after `/k`, so cmd gets the same command line. The `Run_{0}` case does substitute `EscapeForCmd(catWsViewObject.Name)`, so that call stays as it is.

There's an odd-looking redundancy I'm choosing not to touch. After `if (selected == null) continue;`, the code re-reads `AssocElement` into `catWsViewObject` and null-checks it again. One branch even carries a comment saying the check should never fire. In the cmd handler, `selected == null` is also tested again inside the `fpath`/`wksname` block. Collapsing these would be a logic change, however small, and this pass is meant to be purely cosmetic. I'd rather leave them for a separate change than mix a control-flow edit into a rename.

The same cleanup fits neighbouring files in this area, and I'll do them alongside. The mkmk command handlers call the `AssocElement` result `wsExploreElement` even though it is a `CatWsViewObject`, so `viewObject` is the better name. Doc comments there refer to `IRibbonCommand` on what are `ICommand` members. `DisplayName` has a throwaway local before its return. `CatQueueCmdsPane` has a lone `_control2` field with no `_control` beside it. These are all local or private, so callers shouldn't be affected, though I'll still search the solution for any reflection or XAML binding on renamed private names.

There's no new behaviour to test, so the bar is that the project builds and nothing observable moves. A check that helps is to confirm that the process argument strings for the plain cmd window and the fallback run window are byte-for-byte identical to before. I'll also do a quick manual run of New, Open, the command prompt, Explorer, and Run against a selected workspace to confirm they still launch as before.